When the FTP root directory is empty, listing it breaks. The name listing and the detailed listing should both return empty results instead of failing. Browsing an empty server folder is a normal situation and must not look like an error.

Both listing methods in the FTP class collect the server's reply into a StringBuilder, adding "\n" after each line. Afterwards they unconditionally remove the last '\n' using LastIndexOf. For an empty directory nothing is appended, so LastIndexOf returns -1 and Remove throws. The catch block then reports a failure. For an empty result I want each method to return an empty string array. I guard the trailing-newline trim with a length check. I don't rely on Split alone, because splitting an empty string gives one empty element, not zero. I'll check the detail-list path and the name-list path separately, since each has its own trim.

The existing root-listing test already checks names and details for two files. I'll extend it: delete a.txt and b.txt, then assert that GetFilesDetailList and GetFileList both come back empty. GetFileList runs under Helpers.RunSta, probably because it touches the main form, so the assertion for it runs on an STA thread.